The tab control code has small bits of clutter that make it harder to read. There are throwaway locals that exist only to be passed straight on, and a zero-sized rectangle is built by hand where a standard empty value says the same thing. I want these tidied with no change in behaviour, so the pin-click and highlight logic reads plainly.

In the header page's click handling, a `PushPinClickEvent` is built into a local that is used once, only to hand it to `DispatcherPushPinClickEvent.sendPushPinClickEvent`. The local adds nothing, so I pass the new event straight into the call. The early return stays as it is, so a point in both rectangles still acts only as a pin click. `HideHighLightRectangle` assigns `new Rectangle(0, 0, 0, 0)`. `Rectangle.Empty` is that same value and names the intent, so I use it. Any check elsewhere that compares against an empty rectangle should behave identically, but I still want to look at how `m_HighLightRectangle` is read before calling that settled.

The related files get the same kind of cleanup. The tab control and the designer drop cast-through locals when setting `SelectedTab`. The designer renames its remove handler and the `headerName` parameter to match what they actually do. There is nothing new to test. Existing checks should still show that a pin click reaches the dispatcher and clears the highlight, and that the highlight rectangle is empty afterwards.